Opening this page freezes the UI until the access checks come back. The constructor blocks on the async work that picks the starting tab. This can hang or deadlock on the UI thread. The page should open without waiting, and failures from those checks should be shown to the user instead of being lost.

The constructor calls Task.Run(() => SetFirstTabAsync()).Wait(), so it blocks the UI thread until the access checks finish. SetFirstTabAsync probably touches tab and view state. Running it on a pool thread means that work happens off the UI thread while the UI thread sits blocked. If anything inside marshals back to the main thread, it can deadlock. An exception would also come out wrapped in an AggregateException from the constructor. Dropping Task.Run and just awaiting is not possible, because a constructor cannot await.

I'll start it from the constructor through a small async void SetFirstTab wrapper. That wrapper awaits SetFirstTabAsync on the UI thread and catches exceptions, passing them to MessageException.Show. Without the catch, an async void would crash the app. The trade-off is that the page can appear before the starting tab is chosen, so it briefly shows the default tab. The comparison page gets the same treatment. A test should check that the constructor returns without waiting for the checks, and that a failing check surfaces through MessageException rather than an unhandled exception.